The grid generator turns local east/north metres back into latitude/longitude with its own hand-written flat-earth formula. Other code in the project probably does the same conversion through the shared point offset routine. The grid points it produces should agree with that routine, so that survey grids line up with points placed elsewhere in the application. Altitude and tag on each point must stay the same.

LocalFrame keeps the origin as two raw doubles, _lat0 and _lng0, plus the cosine of the origin latitude. ToLocal projects a point to metres using EarthRadius, and ToGlobal inverts that by hand: it adds y/EarthRadius in degrees to the latitude and x/(EarthRadius·_cos) in degrees to the longitude. PointLatLngAlt already has gps_offset, which moves a point by east/north metres. Keeping a separate inverse risks small disagreements with the rest of the codebase, for example a different earth radius or a different treatment of longitude scaling. I'll store the origin as a PointLatLngAlt and have ToGlobal call _origin.gps_offset(x, y), then set Alt and Tag on the result. That should leave the origin unmodified, but I still need to check that gps_offset returns a new point.

ToLocal keeps its own formula and now reads the origin's Lat/Lng, so the forward and inverse directions may no longer be exact inverses. I still need to check the constant and the argument order gps_offset uses (east then north, presumably). A test should round-trip a few points near the origin through ToLocal and ToGlobal and assert that they come back within a small tolerance. It should also assert that Alt and Tag come through unchanged.